The UI test helper can answer dialogs automatically, but it keeps no record of what those dialogs displayed. Tests for the statistics, About and disclaimer boxes therefore cannot check their title or text. Tests need a way to read what each answered dialog showed.

Today, when a dialog opens and an answer is queued, the helper takes the first entry from answers, removes it, fills in the listed control values and clicks the named button. Nothing about the dialog itself is kept. Some boxes, such as statistics and About, have no inputs worth filling, because their content lives in the title and in labels. So a test can only confirm that the dialog closed, not what it said. I will add a public dialogs ArrayList next to messages. Just before an answer is consumed, I will record one string per dialog: the dialog's Text, then each Label's text, joined with "|".

I only walk dialog.Controls directly, so labels nested inside panels or group boxes are probably missed. That is fine for these boxes but worth noting. Labels are recorded in Controls order. The Answer doc comment should mention dialogs. Tests should pin the exact joined string for stats, with both empty and non-empty data, and the prefixes or fragments for About and the disclaimer.